When the app writes its assets into isolated storage a second time, a file whose new content is shorter than the old one keeps the old file's leftover bytes at the end. For example, the themed empty page ends up with trailing garbage after a colour change. Rewriting an asset should leave exactly the new content. The streams read from the package should also be closed once they are used.

Right now both asset-copying paths open the target with FileMode.OpenOrCreate. That mode reuses an existing file without truncating it. The first path reads the templated asset, substitutes bgColor, fgColor and accentColor, and writes the result. If the substituted text is shorter than what is already on disk, the tail of the old file stays after it. The binary path, which copies info.Stream, has the same flaw. Neither path disposes info.Stream, and the StreamReader in the first path is never disposed either.

The fix is to use FileMode.Create, which truncates or creates the file. I prefer that over calling SetLength afterwards or deleting the file first, because it is a single step. I will also put the StreamReader and info.Stream under using blocks so the resource streams close. A test should write the assets with long colour strings and then with the normal ones, and check that the empty page comes out byte-for-byte the same as a fresh write.